The technology-ended notification panel uses placeholder local names such as `flag` and `component` that say nothing about what they hold. A boolean that really means "research is queued" and a variable that is really the clicked button or the table row's line widget look alike at a glance. That makes the click handlers and the refresh callback harder to read and review than they need to be. I want these locals to have names that describe their role, so the intent is obvious to anyone maintaining this panel. In-game behaviour must not change.

Today the panel peeks at `agency.ResearchQueue.Peek()` and stores whether the result is non-null in a local called `flag`, then branches on it. A comment above already explains that null means nothing is queued, so the name is doing none of the work. In `OnTechnologyEndedClickCB` and `OnNextTechnologyClickCB` the `AgeControlButton` fetched from the clicked object is called `component`, and its `OnActivateData` is either passed to `GameResearchScreen.ShowOrRefresh` or checked for emptiness. In `RefreshCompletedResearch` the `TechnologyEndedLine` from the table item is also called `component`, so the same generic name means two different types within a few lines.

My plan is to rename only these locals, to `hasQueuedResearch`, `button` and `technologyEndedLine`. Each name matches what the value is used for, and the last simply follows the type name, which is the plainest choice. I considered a larger rework: dropping the boolean and testing `construction != null` inline, or merging the two click handlers, since they share the hide-and-show logic. But that changes control flow, and I want the readability gain without anything to re-verify. So every expression, call and branch stays exactly as it is.

Because only local identifiers change, nothing outside these methods is affected. Callback signatures, fields and the `this.Hide(false)` calls all stay the same, and no other files need touching. I still need to make sure none of the new names collide with a field or another local in the same scope. `button` is the most likely to clash, so I'll check the class members. No new test is needed. A quick compile and a manual check of both notification buttons, including the empty-`OnActivateData` path, are enough to confirm the behaviour is unchanged.